Encryption's default key is a fixed placeholder string in the code. Every deployment therefore shares the same key unless a caller passes its own, and changing it means a rebuild. The key should come from the "EncryptionKey" setting instead. Two other problems come with it. Text is turned into bytes as ASCII, so "café Zürich" does not survive a round trip. Decrypt also swallows every error, so a wrong key or damaged input comes back as garbage rather than failing. Values must round-trip intact, and bad input must fail visibly.

Right now `Encrypt` and `Decrypt` take `key` as an optional parameter that defaults to the const `commonKey`, a placeholder literal. Plaintext is converted with `Encoding.ASCII`, so any non-ASCII character becomes '?' before encryption. `Decrypt` runs the read with `ReadExactly` inside a try with an empty catch, then returns whatever ended up in `bytTextDecrypted`. The `Aes` instances are never disposed.

The key cannot stay a default parameter value, because C# needs a compile-time constant there. I'll make `key` a nullable parameter defaulting to null and fall back to a `commonKey` that reads a static setting. This class is static with no dependency injection, so the startup code should copy `config["EncryptionKey"]` into a shared static property, next to how `ConnectionString` and `UseLocalFiles` are already handled. Reading `IConfiguration` directly from here would mean dragging a service provider into a static helper. Existing callers that pass an explicit key keep working unchanged. The startup code and the test `DatabaseFixture` both need to set the value, or the default key ends up as the empty string. I should probably check how the key-padding loop behaves with a zero-length key.

For the text, I'll switch both directions to UTF-8. ASCII is a subset of UTF-8 with identical bytes, so anything stored so far still decrypts the same. The key bytes are built separately with `Encoding.ASCII`, and I'm leaving that conversion alone in this change.

The silent catch is the bigger behavioural issue. `bytTextDecrypted` is sized larger than the plaintext, so `ReadExactly` will hit the end of the stream and throw every time. That is probably why the empty catch was added in the first place, and it means a real padding failure from a wrong key is hidden along with it. Calling `ReadAtLeast` with `throwOnEndOfStream` set to false reads until the stream ends without complaining. The catch can then go, so a `CryptographicException` from a bad key or corrupted data reaches the caller. The trailing zeros are still removed by `StripNullCharacters`. Wrapping the `CryptoStream` and both `Aes` objects in `using` replaces the manual `Close` calls. Any caller that relied on `Decrypt` never throwing will need a look, since it can now fail.

In the same spirit, the shared-secret authentication handler should stop using its own hard-coded literal and read a "SharedSecret" setting. Tests should pin down several things: a round trip of "café Zürich" using the default key, the existing short-key round trip, and that decrypting with a different key raises a `CryptographicException` (asserted with `ThrowsAny`, because the exact subtype may vary) instead of returning text.